Our tests never check the in-level path for buying a booster with gold. The only too-little-gold check opens the buy-booster popup directly and sets gold by hand, at the end of an unrelated shop test. I want a test that buys a booster inside a level, sees it fire at once, uses up the rest, and then checks that running out of gold opens the buy-gold popup.

Right now the shop test that checks the gold tooltip clears also has a too-little-gold check tacked on. It calls Popups.ShowBuyBoosterPopup(0), sets myUser.Gold one below GameSettings.boostersPrices[0], calls BuyBooster, and asserts that buyGoldPopup is open and Boosters[0] is 0. It then resets Time.timeScale and checks Engine.Exceptions. That skips the real flow: clicking Booster1 during a level, the purchase, and the booster firing at once. I'll end the shop test right after its tooltip assertion, with its own empty-exceptions check, and move the gold case into a new test.

The new test uses PlayLevelTests.ToLevel(10, ...) with earlier levels scored and gold set to exactly one booster price. Clicking Booster1 should open buyBoosterPopup. After BuyBooster and a one-second wait, gold should be 0 and Boosters[0] should be 2, because three are bought and one fires right away. The current shooter ball should be "ball_light". Then I shoot and fire Booster1 twice more, and shoot once more, so the count should be zero. A final click and BuyBooster with no gold should open buyGoldPopup and leave Boosters[0] at 0. The new test doesn't reset Time.timeScale; I still need to check whether later tests rely on that reset, since I'm dropping it along with the old block.